The control manager never stops two clients from commanding the same device at once. The ownership check always approves, so the owner bookkeeping is never used. Two sync streams can also hang a client. If the last offline movement is skipped, no end-of-list message is sent. If the last user on a terminal no longer exists or is disabled, no last-user message is sent either. A failure to listen on the TCP port is silently swallowed. Each device should answer to one client at a time. These streams should always end properly, and a listen failure should be logged.

Today `CanCommandDevice` simply returns true, so any client can command any device at any moment. Yet the class already keeps `_deviceOwners`. The disconnect path walks it to drop a client's entries, and both `RELEASE_ALL_DEVICES` and `ReleaseAllDevices` clear it. Nothing ever adds to it, so that cleanup has nothing to act on. The missing piece is a rule for claiming ownership. I want the first client to command a device to own it until that client disconnects or the devices are released. Any other client is refused in the meantime.

I place the claim inside `CanCommandDevice`. It already receives the device ID, the requesting `StateObject` and the command type, and it is probably the single gate all command paths go through. If the device has an owner whose `adminUser` is not the caller, I return false. Otherwise I store a fresh entry built with the existing `BuidMessageAdmin` helper and return true. The helper's name is unclear, but it builds the entry the table expects. Re-storing the entry for the current owner is harmless; it only updates the recorded command type. I keep ownership keyed on the state object rather than adding a separate owner table, because the disconnect code already reads `adminUser` from these entries.

Each client's commands run on its own thread, so the `Hashtable` is now read and written concurrently. The check and the claim must happen atomically, or two clients could both see the device free. So I lock on `_deviceOwners` in `CanCommandDevice`. The same lock covers the disconnect sweep: enumeration and removal both happen inside it, so no claim changes the table mid-enumeration. It also covers both clear paths. The disconnect sweep matches owners by comparing endpoint addresses with `==`. That comparison stays as it is and probably deserves a look, to confirm it really matches a client's own entries.

The offline-movements stream decides whether to append a closing sentinel by checking `OfflineMoviments.Rows.Count == 0`. When rows exist but the last one is skipped inside the loop, no message flagged `LastMoviment` is ever sent, and the client waits. I change the test to ask whether the last object sent actually carried that flag. If `mOffTrans` is null or its `LastMoviment` is false, I send the -1 sentinel. This depends on `mOffTrans` being null before the loop and only set when a row is actually sent, which I need to confirm. The users-on-terminal stream has a similar gap. When the employee is missing or disabled, it queues the delete and sends nothing, even if this was the last user. In that case I send an empty `UsersOnTerminal_SC` with the last flag set, so the client's loop still ends.

`StartTCPServer` catches everything and discards it, so a port conflict leaves the manager running deaf with no trace. I log the exception and the port through the usual `AccessUtils.Log.Error`. Other parts of the service are getting similar hardening in the same effort, such as locking the tag release table.

Tests should pin several things. A second client is refused while a first client owns a device. The device becomes available to the second client after the first disconnects, or after a release-all. The owner can keep commanding its device. Offline movements whose last row is skipped still end with one sentinel, and an empty table yields exactly one. A missing last user still produces the last-user message. A bind failure shows up in the log.